When the mall is opened from role select, the gift/recharge popup (czPanel) comes up every time, even after the player has already closed it. It should appear only the first time the mall opens in a session, so that it stops nagging.

The test to add covers the launch path through StartBtn to the mall button in roleSelectPanel/bagsCtl and the czPanel popup. That popup currently shows again on every opening of mallCenter. The likely cause is that whatever opens the mall, or mallCenter's own show handler, calls up czPanel without checking whether it has already been shown this run. I want a flag that lives only in memory and is set on the first pop. I do not want to save it. BoughtGiftIsNotOffered already uses saved state (saveYiMao) to suppress gifts the player has bought, and "once per session" has to come back after a relaunch. I still need to find where the popup is triggered and put the guard there, not in czPanel's close.

The test pins down this sequence: start, open the mall, see czPanel, close it, close mallCenter, open the mall again, and czPanel stays hidden. It should not disturb the existing bought-gift behaviour.